When connecting to a Modbus device over TCP that answers very quickly, such as one on the local machine, the connect can fail even though the socket connected fine. The client should report a successful connection whenever the underlying connect succeeds, however fast it completes. A regression test should cover this case.

Today BeginConnect is started with ConnectionCallback, and only after it returns is _timeoutTimer assigned. If the connect finishes at once, the callback can run before the timer exists. Its first act is _timeoutTimer.Dispose(), which then throws on null. The exception is raised inside the try, so EndConnect and GetStream never run, and the device event reports failure for a connection that actually succeeded. The fix has two sides. In the callback I'll use a null-conditional dispose, so a missing timer is simply skipped. In the connect path, after creating the timer, I'll dispose it straight away if result.IsCompleted, so a connect that is already done has no timeout firing later. Moving the timer creation before BeginConnect is not an option, because the timer's state is the async result that BeginConnect returns.

The race is too timing-dependent to reproduce reliably through the public API. So the test builds TcpClientConnection by reflection against a loopback TcpListener and sets _client. It calls BeginConnect with no callback and waits for completion. Then it invokes ConnectionCallback directly while _timeoutTimer is still null, and asserts that exactly one DeviceEvent is raised and that it has Succeeded set.